When I upload from the drive with the control interface active, and the drive's Ethernet files match the project, the upload stops and shows the equal-data warning. No parameters are loaded. Having nothing to change should not block the upload. It should go on and load the drive's parameter values.

ValidateModification starts with result set to false. It only asks the user, and so only has a chance to return true, when the change type is not TypeOfDatasetChange.NoChange. So a "no change" comparison returns false without any question to the user. The call site checks for userCancelled being false together with validationResult being false. That branch stops the refresh and shows the equal-data warning. This is exactly the case where nothing in the Ethernet files differs. The upload gets rejected for having no changes.

The smallest fix is to have ValidateModification treat NoChange as valid: result starts as true only for NoChange, and the branch that asks the user for real changes stays as it is. I'd rather fix it here than special-case NoChange at the call site. That way ValidateUpload gets a consistent answer. I still need to check how ValidateUpload builds userCancelled from this result, and whether other callers rely on NoChange returning false. I'll update the call-site comment to match. A test should enable the control interface, change a drive parameter such as HSP, run the upload, and check that it succeeds and the new value reaches the parameters manager.